Rebinding a control from the key-select screen is unreliable. If several keys are down, for example Space is still held while the new key is pressed, the game captures the first reported key instead of the new one. Pressing 2 also fails to change the binding: the label and slot update, but the old key stays bound. Both should capture the key the player actually pressed.

The capture loop walks every entry from GetPressedKeys(), but each pass assigns keys[0]. The loop index never matters, and key always ends up as the first reported pressed key. When the player is still holding Space (probably the key that opened selection) and then presses the target key, Space can come first and wins. The fix is to assign keys[i], so the last reported key is kept. I am not adding "ignore Space" logic, because the simpler rule is enough and covers other held keys too. With nothing pressed, the loop does not run and key keeps its previous value, which stays the same. The comment above the loop should describe the new rule.

In the switch, case 50 sets changeKey to "0-9" and changePosition to 2 but never assigns this.keys, unlike its neighbours. So the binding keeps whatever was captured before. It needs this.keys = KeysSelect.Num2, and the comment that describes the gap should go. A test should hold Space plus 2 together and check that this.keys becomes Num2 with changePosition 2. It should also check that pressing 2 alone now updates the binding.